The signature overload of AppendUnterschrift takes its parameter under the name `kosten`, even though it carries the signature data (place, date, attachments). Its doc comment has to explain that mismatch. The parameter name should match what it holds, so the API reads correctly for callers.

Right now AppendUnterschrift(IReadOnlyUnterschrift kosten) checks for null and throws ArgumentNullException with nameof(kosten). It then passes kosten.Ort, kosten.Datum, true and kosten.Beilagen to the fuller overload. "Kosten" means costs, so the name is misleading, and the summary spends a sentence apologising for it. I'll rename the parameter to `unterschrift` and use it in the null check and the forwarding call. I'll keep the summary's remark that attachments are always printed. Renaming beats adding more comments, because the comment only exists to cover the bad name.

The behaviour stays the same, with one visible difference: the exception's ParamName becomes "unterschrift". Any caller that passes this argument by name (kosten:) would need updating, so that probably needs a quick search. I'll do similar renames of unclear locals in the other print code in the same pass. A test could pin that a null argument throws with ParamName "unterschrift".